In CFMODManager, local variables in two category helpers have confusing names. The index-based SetCategoryVolume names its local FMOD category `p_category`, which suggests a parameter although it is a local. GetCategoryInfo uses the vague name `val`. Both should get clear, conventional names so readers are not misled. Behaviour must not change.

The index-based SetCategoryVolume creates a local FMOD.EventCategory and fills it through getCategoryByIndex. It then calls setVolume on it with the raw p_volume. This local is named `p_category`, and everywhere else in the class the `p_` prefix marks a method parameter, such as p_catIndex, p_volume and p_categoryName. A reader skimming the method could take `p_category` for an argument. I'm renaming it to `category`. In GetCategoryInfo, the TryGetValue out-variable `val` says nothing about what it holds, so I'm renaming it to `info`, since it is a CategoryInfo.

This is a pure rename inside each method body. Both locals are scoped to their own methods, so no callers or other members need touching. The comment noting that this overload ignores BaseVolume and does not update CategoryInfo.Volume stays as it is, and the logic around it is unchanged. The log message and the null return in GetCategoryInfo stay the same too. No new test is needed. The existing behaviour of setting the volume by index and of looking up a category by name, including the missing-name path, should simply still hold after a rebuild.